The MC6040 tests keep their own private STA thread runner inside FrameChain, while Comm.Tests already has an equivalent single UI thread for its forms. The two copies can drift apart. Both test assemblies should share one UI-thread runner, so that forms in either assembly are created and shown on a single STA thread the same way.

FrameChain.OnUiThread queues the test body onto a BlockingCollection. A background STA thread, started once by StartUiThread, drains that collection. OnUiThread then waits up to 120 seconds on a ManualResetEventSlim and rethrows any failure wrapped as "on the UI thread". The reason for the single thread is that Mono's WindowsFormsSynchronizationContext marshals to the first UI thread it sees. Comm.Tests has a UiThread class built for the same reason. Keeping a second hand-rolled copy in MC6040.Tests duplicates logic that has to behave identically.

I'm moving UiThread out of Comm.Tests into a shared TestSupport namespace, compiling it into both assemblies, and folding the Mono context note into its summary. Then I delete OnUiThread and the s_ui queue from FrameChain and switch callers to UiThread.Run. The project file probably needs to link the shared source, and that still needs checking. The timeout and exception-wrapping behaviour of UiThread.Run also needs a look, so that existing tests still see the failures and hangs they expect. The form tests passing through the shared runner is what pins this down.